The replay test stitches its own start-up together by hand. It starts a new process, makes a Main Camera with a GameCamera, loads the data, adds a Player component to a bare GameObject, and hangs a ReplayManager under a deactivated Player object for the second start. So it no longer checks what a real game start does, and it can drift from how the scene and its Player prefab are actually built. The test should run the first start and the restart the way the game does, through the shared game-start helpers that other tests use.

Right now the ReplayTests constructor calls GameStart.NewProcess, builds a Main Camera with Camera and GameCamera by hand, then calls GameStart.Data. A private StartPlayer helper adds a Player to a GameObject, activates it and passes it to GameStart.Load. The recording test uses that helper on a fresh "Player" object, saves, and destroys the object with Object.DestroyImmediate. It then builds a second inactive Player object with a ReplayManager child named ReplayManager.NameFull, to copy the prefab, and starts it. All of this duplicates setup the game already does, and it only works as long as the hand copy matches the prefab.

The item-drop test in another file is moving to GameStart.NewDevice followed by GameStart.Scene, so I want the same here. The constructor becomes a single NewDevice call. The first player comes from GameStart.Scene, and the second start comes from GameStart.Restart, which probably tears down the scene and builds it again. With that, the hand-made recorder object, the DestroyImmediate call, the StartPlayer helper and the Object alias all become dead and can go. The comment should say the recorder sits on the scene's Player instead of claiming we mimic the prefab. I still need to check that Restart really removes the first Player and puts a ReplayManager on the new one.

The test must still subscribe fromLoad through Player.OnBeforeLoad around the restart, so only random numbers drawn from the load on are collected. It must also still assert that the restarted player's ReplayManager is recording, and that playback reproduces the recorded input and random numbers.